The profile interop code refers to native types by names that say nothing, or say the wrong thing. A CString, a single 4-byte handle per its own doc comment, is called NativeCounterHandle. The GUID vector at offset 12 of a profile is std.gz, and the string vector at offset 28 is std.ha. Reading ManagedProfile means working out from scratch what each cast points at, and it is easy to pass the wrong one. I want these native types to carry names that describe what they are, consistently across the module, with no change in behaviour.

Today ManagedProfile reads a native CSimpleProfile through raw offsets. It builds _Name from the string at offset 52 and reads the capture mode as an int at 8. It walks the output GUIDs through the vector at 12, and in cleanup it releases the strings at 4, 52, 56 and 60, the vector base at 12, and the handle vector at 28. Every string and vector cast goes through NativeCounterHandle, std.gz or std.ha. The struct declaration's own comment says NativeCounterHandle is a CString, and ProfilesEqual's summary describes a GUID vector at 12 and a string vector at 28. So the names simply don't match what the types are. I'll call them CString, std.GuidVector and std.StringVector.

This is a rename only. The struct keeps its 4-byte Sequential layout, and every offset and loop bound stays as it is. The thiscall delegate read from slot 0 of the IProfileManager vtable keeps the same shape; only its parameter type is respelled as CString*. I'm not touching the pointer arithmetic or adding wrappers, because that would mix a behaviour risk into what should be a mechanical change.

The rename has to land everywhere at once, or nothing builds. That includes the Module1 extern declarations: ConstructStringFromChars, ReleaseString, CopyConstructString, AssignString2, GetVectorSize, ReleaseVectorBase and DestroyHandleVector. It also covers ProfilesEqual, the allocator helpers and the stub struct declarations in the std namespace. One declaration needs a closer look. The extern bound to the `_Incref` facet entry point is named ReleaseLocaleFacet, which reads as the opposite of an increment, so it should probably become IncrefLocaleFacet. The mfc100u extern currently named DestroyString probably deserves a check on what it really does before it is renamed. Beyond a clean build, a useful test round-trips a profile through the load and free paths. It should check that the name, capture mode and output GUIDs come back unchanged and that ProfilesEqual still reports a profile equal to itself.